When the native host calls a director callback whose C# override fills an out or ref parameter, the value never reaches the host. Examples are getParamAtPoint, GetClosestCellTo, getStartParam and the save-version maintenance release. The delegate takes the slot by value, so the host only ever sees its own input. Overrides should write their results back to the host, as the kernel's signatures intend.

Today the test for the dimension group's callback 145 passes a plain 0 for getParamAtPoint's parameter. That tells me the delegate signature takes the out double by value. The override can assign its out argument, but the host's storage is never touched, so only the OdResult return survives. Other delegates are the same: the slab edge style and grid assembly save-version ones, the stair model's exchange bool, the column grid's cell index, and the layout curve's start param, planarity and curve pointer. The fix belongs in how the director delegates marshal out and ref parameters. They need to be declared ref, so the native slot is written back after the managed override runs. That is better than special-casing each method.

The callers in the tests then have to pass ref locals, which touches several test files. Each test should pin down that the value the override assigns, such as 1.5 here, is what the host reads back afterward, not merely the return code. It should also cover pointer-typed ref parameters, where the handle of the managed object has to come through.